After a checkpoint race, the results screen cannot show how many checkpoints each trophy needs. Calling ResultsGoalTiers.Show throws NotImplementedException, so the results flow breaks there. The panel should appear and list the gold, silver and bronze requirements.

Right now ResultsGoalTiers is a plain class with no fields, and its Show(gold, silver, bronze) only throws NotImplementedException. It is not a MonoBehaviour, so it cannot be placed on a GameObject in the results pane or reference any text. Whatever calls it after a checkpoint race therefore fails. I am making it a MonoBehaviour with three TextMesh fields, one per tier, to be wired in the scene. Show activates the GameObject, because the panel is probably hidden after other race types. It then writes each tier's text behind a "GOLD ", "SILVER " or "BRONZE " label.

This matches how ResultsPaneReward and ResultsPaneItem are being built: plain TextMesh fields and upper-case labels. The strings are shown as given, with no formatting of my own. I add no Hide method, since nothing in the old signature asks for one. Whoever hides the panel after other race types still needs a look. A test should check that Show activates the object and sets all three texts exactly.